Two parser tests each check what the parser prints to standard error during error recovery: the attribute test with a malformed getraises clause, and TokenOutOfPlaceIsReportedAndParsingGoesOn. Each one does this with its own copy of the same stderr-swapping and restoring block, wrapped in try/finally. The duplication makes the tests noisy and makes the next error-reporting test likely to copy the block a third time. Both tests should still assert the same reported message and the same recovered tree, but through one shared way of capturing the report.

Right now two tests save Console.Error, point it at a fresh StringWriter, run Parse inside a try, put the old writer back in finally, and then compare the trimmed captured text. The capture logic is identical in both. The only differences are the input string, the parse entry point (value_element or type_spec), the expected tree and the expected message. The Assert.Equal on the tree sits inside the try, so the capture block is tied to each test's assertions.

I will move the capture into one private static helper that takes an Action, redirects stderr, runs the action, restores the writer in finally, and returns the trimmed text. Because the helper returns the message, each test can assert it directly. The parsed tree comes out through a local string the lambda assigns, and I assert on it afterwards. I choose an Action plus a captured local rather than a Func<string> returning a tuple, or a helper that does the asserting itself. This keeps the helper independent of what is parsed and keeps both expected values visible in the test body.

The finally still has to restore Console.Error even if Parse throws, so later tests do not write into a dead StringWriter. The tree assertion now runs after the writer is restored rather than inside the try, which only changes the order in which failures surface. The expected strings stay exactly as they are, including "line 1: expecting (, found 'Denied'" and "line 3: expecting an identifer, found '5'". No production code changes.